Bit-matching duplicate detection can give wrong groups for files larger than one read chunk. If two files match for several chunks and then differ, the second file is left mid-way, so later comparisons read it from the wrong place. Every true duplicate set should be found.

In the row loop for file i, each chunk of i is read and compared with every file j still marked as matching. Each such j is read alongside i. On a mismatch, j's stream is moved back only by pareads[j], the chunk just read. But if i and j matched for earlier chunks in this row, j was already advanced by those reads too. So j is left at the start of the failing chunk, not where it stood when row i began. A later row that compares j with another file then reads j from the middle and compares the wrong bytes.

I'll keep a running count, iReadInRow, of what i has read in this row before the current chunk. On a mismatch I'll seek j back by iReadInRow plus pareads[j]. This rests on j having been read in lockstep with i while it still matched, so i's count covers j's earlier reads. That is probably true here because these files have the same size, but I want to confirm it. I'll increment the count after each chunk, and a mismatch in the first chunk still rewinds only pareads[j], as before. I'm choosing a relative seek over recording each j's start position, since the count is enough.

A test needs files longer than one chunk, where j equals i for the first chunk or more and then differs, and where j equals a third file. j and that third file must end up grouped.